Scene objects built from data/scenes.json are still wrong in three ways. A game component type such as a card's parts can only be marked as owned field by field, so owners end up sharing one instance. Abstract fields such as a Graphic need a separate concrete-type setting, and per-owner component lists (keyed by the owning field) only work for that setting. Toggles that the game expects to be mutually exclusive are never placed in a shared ToggleGroup. Scenes should get per-owner parts, per-owner component lists and grouped toggles, all described in data/scenes.json.

Today a GameObject or Component field is resolved through Reference. A field counts as the owner's own only if another field on the class has the same type, or if its "<Class.field>" key appears in the "own" list. Otherwise a game-assembly type is shared through the shared dictionary or through FindObjectOfType. Abstract fields depend on a "types" entry naming a concrete type, looked up first as "<owner key>/<key>" and then as the bare key. Without that entry, Reference returns null. Child adds the extras from "components", but looks them up by the bare key only, so an owner-qualified key works for "types" and nowhere else.

Listing every card field in "own" is tedious and easy to get wrong when what I mean is "this type belongs to each owner". So I am replacing "own" with a "parts" list that matches either the field type's Name or the field key. A camera key fits there too, covering the case of a viewer that needs its own camera instead of Camera.main. The same-type-count rule stays.

For abstract types I am dropping the separate "types" mechanism. The component list already says what goes on the child, so an abstract field can use it too. If a "components" entry exists, I create the child, add the listed components, and return GetComponent of the abstract type. If there is no entry, the result is null as before. To make this work, the components lookup needs the same owner-qualified fallback that "types" had, so I am giving Reference an ownerKey parameter and moving the lookup out of Child into a Listed helper plus an AddListed helper. Child then only creates and parents the object. The GameObject, Transform and generic-component branches call AddListed explicitly. In the generic branch that happens after AddComponent(type), so the primary component exists before the extras are added. The RectTransform branch stops adding listed extras, which is a behaviour change I need to keep in mind. Reading "types" inside Reference would have been the other option, but it would leave two overlapping lists. The data file probably needs its "own" and "types" entries moved over, and that still needs a look.

Edge cases matter. If the listed components do not include something assignable to the abstract type, GetComponent returns null, which is the same as the old no-entry outcome. A type name that none of the three assemblies resolve makes AddComponent fail, as it did before. Any other "own" handling elsewhere in the file also needs checking so that nothing still reads the old key.

For toggles, the fix comes after all fields of the object are filled. For each array in "groups", I take the keys that start with this class's name, read the matching fields as Toggle, and skip nulls and empty results. Then I put a ToggleGroup on a new child named after the first toggle with a "Group" suffix and assign it to each toggle. Keys for other classes are ignored, so one group belongs to one object. A group whose fields were not Toggles simply produces nothing.

A test should check several things. A type listed in "parts" gets a distinct instance per owner and is not put into shared. An abstract Graphic field with a "components" entry under "<owner>/<key>" resolves to the listed concrete component, and one without an entry stays null. Extras listed under an owner-qualified key land on GameObject and Transform children. Toggles listed together in one group share a single ToggleGroup, while a group with no matching toggles adds no child.